The views' XAML text (button labels, headers, placeholders) is hard-coded and stays English whatever the UI culture. Translators can already supply strings for code-side messages, but they cannot translate named elements in a view. The strings for the current culture should be able to override those texts. An entry missing in a specific culture should fall back through the culture's parents to English, the same way lookups of single messages already do.

Today LocalizationService answers only single-key lookups. Find walks CultureInfo.CurrentUICulture and its parents, for example "pt-BR" and then "pt", and stops at the invariant culture's empty name. It then makes a separate lookup in FallbackCultureName. Nothing can list keys, so a view has no way to ask "which of my elements have translations?". To apply strings to named XAML elements after InitializeComponent, I need every key starting with a view prefix such as "SomeView.", taken from each culture in the chain and not only one.

I'll move the culture chain into a single iterator, GetCultureNames, that yields the current culture, its parents, and then the fallback name last. Find and the new GetKeys both walk it, so the two cannot disagree about order or fallback. GetKeys unions the keys from every loaded dictionary in that chain. It filters them with an ordinal StartsWith and removes duplicates ordinally, because a key can appear in both "pt" and English. Load can return null for a culture that has no strings, so that case becomes an empty set. I'll materialize the result with ToArray so the caller doesn't re-run the lookups. The actual text still comes from Get, so the most specific culture wins. A test should check that keys from parent and fallback cultures all appear once each, and that Find still prefers the most specific culture's value over English.